Across the WinApp forms, secondary lookups call the parameterless Open() on a business object. These include reading a currency's exchange rates into the grid, finding a record by code or name, checking whether a code already exists, and loading picture, layout or detail lists. That default behaviour does not suit these side reads, which only need to fetch rows and read them. Every such auxiliary read should open in the non-default mode instead. What the forms do must not change: grids fill the same way, code lookups move to the same record, duplicate checks still fire, and the audit log still gets its data.

Today each of these helper reads builds a business object such as Exchange, Currency, Code, ChequeLayout or Company on CurrentAccess.cnPublic. It sets a WhereFilter, sometimes with VALNOLIAWhereCustom or VALNOLIAOrderByCustom, and then calls Open() with no argument. The default that Open() implies is probably meant for the form's main record source. These objects are throwaway readers, so that default is the wrong fit. I want every such call to state explicitly that it opens with false. First I have to confirm in the business layer exactly what that flag switches off. The callers here depend on things that must keep working under it.

I'll pass the argument at each call site rather than change what Open() does by default. The parameterless form is probably also used for the main records the forms edit. Flipping it globally would change those paths without anyone noticing. Being explicit per call also makes each helper read's intent clear. The change is mechanical and spans many forms, not just this one: currency, code, customer group, job, financial period, cheque layout, document layout, CRM leads notes and tasks, import details and PO checks. I still need to search for the remaining auxiliary Open() calls and decide each one case by case.

Edge cases come from how the results are used after opening. In the currency form, BOExch.DataSet.Tables[0] goes to JALRABEXRegLog.InsertRegLog. BOExch.RowCount() is compared with lstExch.Count. So with false, the DataSet must still be filled and the row count must still be right. BOExch2.Read() decides whether the currency is deleted when no other company uses it, so a silent empty read would cause a wrong delete. In the financial period form, Control.UpdateByPK runs after Open(false) and Read(), so the fields it reads must still load. Lookup-by-code methods return true without moving when Read() finds nothing, and that has to stay the same.

Tests should check several things. The exchange grid fills in dtExchangeFrom order. A known currency code goes to its iCurrency_id, and an unknown one returns true. The reg log still receives the exchange rows. The RowCount comparison still holds. The cheque layout duplicate check still shows "Code already exist. Enter another code".